The game 5 raise panel (the slider page with all-in, pot and call buttons) still leans on the old game-5-only helpers for number formatting, the hide event and localisation keys. It also leans on an old message namespace. The rest of the domino game has moved to the shared formatter, the global event notifier and the domino text ids. This panel is now the odd one out and will break once those old helpers go. It should use the same shared pieces as the rest of the table, and its amounts, button texts and hide notification should keep behaving as they do today.

Right now the panel formats every amount through `_Game5Util`. The total text, the call text and the three reference labels for 90%, 70% and 40% of `mMaxRaiseValue` all go through it. The total and call texts use `GetFormatDotNumber`, and the three labels use a separate `GetFormatDotNumberPercent`. When the panel finishes sliding out, the `DOAnchorPosX` completion callback announces `CONFIRM_PAGE_HIDE` through `Game5EventDispatcher.Dispatch`. The all-in button text and the slider title pick their wording from `Game5Locailzation` keys. Which key is used depends on whether `iAllInMost >= iMyJetton`. The file also imports `LzProtoMessage`.

The neighbouring code has already moved off these. The back page now uses `RenteZo<GlobalEventNotify>` with `AddListener`/`RemoveListener`. `UGUIGame5LocText.Init` now takes a `DominoTextId` and resolves it through `LocManager`. So the old localisation enum no longer fits that signature, and this file would stop compiling as is. The cause is simply that the panel was left behind when the shared pieces arrived.

For the hide notification I'll fire `CONFIRM_PAGE_HIDE` through `RenteZo<GlobalEventNotify>.GetInstance().FireEvent` with a null payload. That matches how the other pages talk. I keep the constant from `Game5EventDispatcher` rather than inventing a new id, so existing listeners keyed on that value still line up. I still need to check that whoever listens for the hide now registers on the global notifier and not on the old dispatcher. Otherwise the page would slide out and nobody would react. Both slide-out branches fire the same event, and I'll change both so they stay symmetric.

For formatting I'll use `NumberFormatter.bds` everywhere, including the three reference labels, instead of keeping a separate percent variant. The labels are just amounts, a fraction of the maximum, so one formatter keeps the panel consistent with the totals. The edge case is that `GetFormatDotNumberPercent` may have rendered differently from `GetFormatDotNumber`, for example in separators or suffixes. I should compare outputs on a few values before dropping it. The `(int)` casts on the fractions stay as they are, so very large maxima can still wrap, as the existing comment notes. For the texts, the `DominoTextId` members carry the same `KEY_GAME5_SLIDER_ALLIN_*` names, so the all-in versus table-maximum branching keeps its exact condition. I only need to confirm those four ids exist and map to the same wording. Both notice-handling blocks duplicate this logic, and both need the same edits.

Dropping `using LzProtoMessage` means whatever type `noticeBet` has, and any other message types here, must resolve from the new protocol namespace. The jackpot page probably points to `DominoProto`, but I'll let the compiler tell me and check field names such as `callValue`, `iAllInMost` and `iRaiseLeast` against the new type.

A test should pin down a few behaviours. When `iAllInMost >= iMyJetton`, the button and title show the all-in wording and the maximum is the player's chips. Otherwise they show the table-maximum wording and the maximum is `iAllInMost`. The call text and the three reference labels should format through the shared formatter. The hide event should reach a global-notifier listener only after the slide-out tween completes, in both slide directions.